The comments around the "read all" sequence describe behaviour the code does not have. One says which routine sees the no-import flag. The other claims every sequence job always releases the waiting step. Both should state what actually happens, including that a job whose DoWork throws leaves its step waiting for good, so readers are not misled.

The read-all worker sets m_RedZusDataNoImport before it calls ShowZusatzDat_Command_Executed. The comment says this is so readKdfAndZusDat already sees the flag. Each command handler now creates a new transfer object for every read, so the flag matters because the handler hands it to the freshly made ReadZusatzDat. I reword the comment to say that. Setting the flag before the call is still the right order.

In the error handler, the comment after the message box says every sequence job fires TransferSuccess at the end of DoWork, even after a failure. That is too broad. If DoWork throws, neither TransferSuccess nor the error event fires. m_ReadOneU3All_ARE is then never set, and that step's WaitOne blocks for good. I state this plainly and keep the warning that a second Set here would release the next step's wait too early. The hang itself is a separate problem to fix later; this comment only records it. Nothing changes at run time here, so no test is needed for this file. The related field comment and the readAllStateWorker summary elsewhere need the same kind of correction.